The multipart form-data writer in the VK API client uses names that say nothing about what they hold. A reader has to trace through the code to work out that the temporary string is a part header and that the character set is the alphabet for boundary generation. This makes the upload code harder to review and maintain. The variables should get descriptive names so the code explains itself. Behaviour and output bytes should stay exactly as they are.

The part-writing loop builds each part's header lines in a string called s1 and encodes it into b1. First it writes "Content-Disposition: form-data; name=...", adding a filename when part.Filename is non-empty. If part.MimeType is set, it then writes a "Content-Type: ..." line, reusing the same two variables. Further down, the boundary generator picks random characters from a constant named qqq, which is the allowed alphabet: lowercase, uppercase, digits and whatever follows. The names s1, b1 and qqq hide this purpose.

This is purely a rename. I'll call the string header and the bytes headerBytes, because both uses, the disposition line and the content-type line, are header lines. Reusing one pair of variables still reads naturally under that name, so I won't split them into separate variables. The alternative would be to pull header writing into a helper method. That is a larger structural change than this task asks for. I'll rename qqq to boundaryChars, which matches what the loop does with it: str.Append(boundaryChars[rnd.Next(boundaryChars.Length)]). The const stays local and keeps the same concatenated value.

No logic, encoding or write order changes, and all three names are local, so nothing outside the method refers to them. The only risk is missing an occurrence, which the compiler would catch. A test can serialize a form with one part that has both a filename and a MIME type, and one part that has neither. It should assert that the exact bytes and header lines are unchanged, and that the generated boundary contains only characters from the allowed set and has the requested length.